Several test classes for the work-order report page each carry their own private copy of the same HTML helpers: pulling a table, select or div block out of the page by id, reading the msg_Error text, and others. The copies have already drifted; one returns an empty string when the block is missing while the others fail the assertion. The shared site fixture should offer these page-reading helpers once, acting on the page it last loaded, so every test class reads the page the same way.

In this class, f_str_bloque is a private shared function that takes the page text, a tag name and an id. It matches the element with a non-greedy singleline regex up to its closing tag, asserts that the match succeeded, and returns the HTML-decoded block. AbrirLaOrden calls it three times: twice for tables (grd_tecnicos, grd_actividadesReportes) and once for the drp_chequeo select. It always passes l_str, which is the string m_sit.Abrir just returned. PermisosPruebas, ActividadesPruebas and FallasGastosPruebas each have their own copy. The one in ActividadesPruebas differs: it returns "" on no match instead of asserting.

I'm moving the helper onto the fixture as m_sit.f_str_bloque(etiqueta, id), reading the fixture's last page. ActividadesPruebas already reads from m_sit.Pagina, so the page argument is redundant. To keep the lenient variant, the fixture method takes an optional third argument, which ActividadesPruebas passes as False when reading grd_tiempos. Everywhere else keeps the default, which asserts. An alternative is a shared module that still takes the page string. That would keep a parameter every caller fills with the same value, and it would invite mismatches where a test passes a stale page.

The edge case is a test that opens more than one page and then reads an older one. Here, everything runs right after a single Abrir, so reading the last page is the same as reading l_str. The other callers need the same check. In PermisosPruebas, each f_str_error call already comes right after its own Abrir. The existing assertions in AbrirLaOrden stay as the tests for this: the technician name, the three activities and the chequeo option.